The canvas fade-in in LsUICanvasFadein finishes far too fast and unevenly. The alpha steps grow each frame, so the fade completes in a handful of frames instead of taking fadeSpeed seconds. The fade should last fadeSpeed seconds and look the same at any frame rate.

Inside the loop, the coroutine adds to inGroup.alpha the whole elapsed time since timeStart, divided by fadeSpeed. Elapsed time grows every frame, so each increment is larger than the one before. The existing comment works it through: at 30 fps with fadeSpeed 0.5 the steps are 1/15, 2/15, 3/15, and alpha reaches 1 after about five frames. That is roughly a sixth of a second, not half a second. The duration also shifts with frame rate, because the sum of a growing series depends on how many frames there are.

The fix is to assign the alpha rather than add to it: alpha equals elapsed time divided by fadeSpeed. Then it reaches 1 at fadeSpeed seconds regardless of frame rate. Keeping realtimeSinceStartup is right, since other code sets Time.timeScale to 0. CanvasGroup.alpha probably clamps to 1, so the ">= 1" break still fires. A test should check that alpha tracks elapsed/fadeSpeed and that the loop ends near fadeSpeed seconds at different frame rates.